Downloading the combined waybill Excel for an order crashes with an exception when the order number is unknown or the target warehouse is missing. In those cases nothing should be sent and no error should be raised. When the export succeeds, the downloaded file should contain exactly the workbook's bytes, with no extra padding at the end.

Right now CreateExcel takes the first StockOutCheckInfoes row whose OrderNo matches and whose DeletionStateCode is 0, then builds the file name from stockCheckInfo.OrderNo. For an unknown order that row is null, so reading stockCheckInfo.OrderNo for the string.Format call throws. Later it calls Export(stockCheckInfo).GetBuffer() inline, and Export returns null when the target warehouse is missing, so that throws too. I'll return early when stockCheckInfo is null. I'll also call Export before touching the response and return when its result is null. That way no content type or Content-Disposition header is set for a download that has no body. The one ordering change is that Export now runs before the headers are set. That is probably harmless, but I want to check that Export doesn't touch HttpContext itself.

I'm also switching GetBuffer to ToArray. GetBuffer hands back the MemoryStream's whole internal buffer, including unused capacity past Length, so the .xls can end in trailing zero bytes. ToArray copies exactly Length bytes. Tests should cover three cases: an unknown order number returns without an exception and writes nothing, a missing warehouse behaves the same, and a valid order writes a body whose length equals the exported stream's Length.